The native host cannot show a linetype picker through the named-callback dialogs the way it already can for other pickers. When it asks for one today, nothing answers. The host needs to pass a title, a message and the current linetype, then get back the linetype the user picks, or learn that the pick was cancelled.

This class already answers host requests as static handlers that take a NamedParametersEventArgs. Each handler reads its inputs by name and writes its results back into the same args, as the annotation-style handlers do. None of them covers linetypes. I'll add one more handler in the same style and not invent a separate route for it. It resolves the document through the existing Document(args) helper. If there is no document, it sets "result" to false and returns before building any UI.

For the inputs, "title", "message" and "linetypeId" are each read with TryGet, so a caller can leave any of them out. That is probably fine for the strings, and an empty Guid likely means no preselection, though I still need to confirm how LineTypeDialog treats an empty id. The dialog opens modally over RhinoEtoApp.MainWindow. I write "linetypeId" back only when the user confirms, so a cancel leaves the caller's value as it was, and "result" always reports what ShowModal returned. The name also has to be registered with the other callbacks, which I still need to check. A test should cover three cases: no document gives a false result, OK returns the chosen id, and cancel leaves the passed id in place.